The method that maps WhatsApp user IDs to operators leaves its recordset open when something fails partway, for example when a user row points to an operator code that no longer exists. The recordset should always be closed, error or not, so failures don't leak it.

Right now the method loads all operators through SelecionarTodos, opens a Recordset on WEBMESSAGES..WhatsappUsersOperadores, and builds a list of pairs from each row's UserID and matching Operador. It calls rec.Close() only after the loop ends normally. Several things in that loop can throw. operadores.First throws when no operator has a Codigo equal to the row's Operador value, and Field<short> or Field<System.Guid> can throw on an unexpected type or a null. rec.Open can throw too. In any of these cases the Close call is skipped and the recordset stays open.

I'll wrap the open and the loop in try/finally and close the recordset in the finally block. The exception still reaches the caller, so I'm not hiding the orphan-row case, only cleaning up. I'd prefer a using block, but I'd have to check whether Recordset implements IDisposable, and try/finally works either way. One thing to look at is whether Close is safe to call when Open itself failed. A test should feed a row with an unknown operator code, expect the exception, and confirm the recordset was closed.